Combining three treasures in the treasure storage stops at the confirmation today. Nothing reaches the server or comes back from it, so no gear is made or shown. Confirming should spend the treasures on both sides and show and keep the gear made. A refusal from the server should show an error and leave everything unchanged.

The scene setup builds the treasure storage prefab and fetches the combine panel's TreasureCombineWinCode, but it discards that lookup. The combine tests stop after checking the confirmation text. To show the gear made, the window plays a combine clip on its Animation, and that clip ends by calling recvNet. The test host has no such clip, so I give the panel's Animation one: named "TreasureCombineWinCombine", one second long, with a recvNet event at time 1. I also turn playAutomatically off so it runs only when the combine asks for it. Stubbing the clip this way keeps the window's own flow intact. Calling recvNet directly from the tests would skip that flow.

On the client side, conVersion.TreasureCombineSC has to turn the buttons back on in both cases. On success it sets the slotted treasures' rank to -1, adds the gear to EquipItemList, and sets BirthGear before calling recvNet. On failure it shows NetError plus 18200 + result. Tests should pin the reward popup's title, the remaining treasures and the cleared slots. A refused combine should leave no gear, keep the ranks and re-enable the Ready collider.